Pony stats selection telemetry sometimes does not fire when the stats carousel finishes scrolling. Every "ScrollEnded" notification should report which pony is centred, so the analytics record each selection and not just some of them.

When the StatPageItemManager raises "ScrollEnded", the view reads m_ScrollItemController.CentredStatPage. It calls Telemetry.Pony_Stats_Selected only if that page passes a Unity Object null comparison. The same comparison also guards the Progression update and the unlock check below it. Because the telemetry sits behind that comparison, some scroll-ends are never reported. I want the telemetry to fire for every scroll-end, using the asset name from EnumExtensions.EnumToAssetName of the page's PonyId.Value. So I make the call unconditional and leave the separate guarded block for HasBeenSelected as it is.

The risk is an edge case. Without the guard, if CentredStatPage really returns a null reference after a scroll ends, reading PonyId will throw. I still need to check that the controller always has a centred page at that point. I also need to check that PonyId always has a value there. A test should confirm that exactly one telemetry event fires per ScrollEnded, with the centred pony's asset name. It should also confirm that only unlocked ponies get marked as selected.